The view controllers are full of noise that hides what the code actually does. They declare empty public constructors, cast an int counter to float where C# widens it on its own, and wrap method groups in explicit `new Action(...)` and similar delegate constructions. They also keep throwaway locals. This clutter makes the camera flash and capture logic harder to read and review. The cleanup must leave behaviour exactly as it is: the same fade, the same capture callbacks, the same timing.

In CameraViewController, `Update` sets `fadeColor.a` from `speed * (float)cnt`. Two places start `TakeScreenCapture` with `new Action(this.StartCapture)` and `new Action(this.RestoreCapture)`. The class also declares an empty public constructor. None of this changes what the code does. The cast is redundant because `cnt` is probably an int counter, and multiplying it by the float `speed` already yields a float. Method groups convert to `Action` implicitly. An empty parameterless constructor is what the compiler supplies anyway. With the explicit wrappers gone, `using System;` probably has nothing left to serve in this file, though I still need to check that.

I could also restructure the fade, for example by moving it into a coroutine, but that would change frame timing. The comment describes the fade as rising 0, 0.2 … 1.2 and falling back past 0 over about 14 frames, and I want to keep that exactly. So I keep the edit purely syntactic and leave the `isPose`/`isTakeScreenShot` conditions and the call order alone. The same cleanup applies in BImageViewController, ContrySelectViewConroller and ContryConfViewController: drop empty constructors, pass lambdas and method groups without explicit delegate `new`, and drop redundant locals.

One edge case is overload resolution. If `TakeScreenCapture` or any of the callback-taking methods had overloads taking other delegate types, a bare method group could become ambiguous. The build will tell me. Removing `new` from `cancel` in ContryConfViewController is only correct if no base member named `cancel` is hidden, and that still needs a look. A test should confirm that the flash alpha reaches the same values frame by frame, and that `StartCapture` and `RestoreCapture` are still invoked once per capture.